The helper in the report-screen tests can only press a screen's OK button and is private to its test class. New tests for the access monitor and roll call need to press other buttons that open modal windows and read or close those windows. The same helper should serve them too.

Janelas starts a 50 ms timer and then always calls frm.AcceptButton.PerformClick(). On each tick the timer reads whatever modal window is open: the report window's tables by tab, or a message box's texts. It then closes that window. That covers report screens, where OK is what opens the report. The monitor and roll-call screens probably open their modal windows from other buttons, and the helper can't reach those buttons. Janelas is also Private inside RelatoriosTelasTests, so the new test class can't use it.

I'm adding an optional IButtonControl parameter and clicking If(Botao, frm.AcceptButton). Existing callers keep OK as the default and don't need edits. I'm making the class Friend rather than copying it into the new tests. Passing an IButtonControl keeps it to one call, with no reflection or lambda. If a form has no AcceptButton and no button is passed, the call still fails with a null reference, as it does today. A test should press a non-OK button and check that its modal's content gets captured.